When the first fiscal year is set up and later closed, the year's result never reaches retained earnings (account 3010000). A first-year loss of 300 should show up as an opening balance of -300 on 3010000 in the following year, but it does not. Setting up the first year should give retained earnings its own balance row, so the year-end close can carry the result forward.

When the first year is saved, the code opens Balances and, if the 3010001 row is missing, adds just that one row for FirstYear_Cbx.Text. The year-end close builds opening balances from the Balances rows: 3010000 gets Period12 plus SCF, 3010001 restarts at 0. In the first year there is no 3010000 row, so nothing receives the result and it is lost. I will add the 3010000 row in the same branch as the 3010001 row, so both are created together inside the existing transaction. Keeping the check on 3010001 means saving the same year again still adds no duplicates. The new row only gets FiscalYear and Acc_ID, so its Period12 is probably null. For that reason the close must treat a null Period12 as 0 before adding SCF, or the addition throws an exception.

A second row changes other code too. The account and customer statements match Acc_ID by prefix with instr, so a prefix can now match more than one row. They need to sum the OB or period column and treat a null result as 0. Existing tests that list every Balances row must leave out 3010000. The setup test should expect both rows, and a new test should check that a 300 first-year loss becomes an OB of -300 on 3010000 in the next year's Movements.